The rivet-drawing loop in the visuals code copies its loop value into an extra local before using it in the fill lambda, and nothing needs that copy. It adds noise to otherwise compact drawing code. I'd like it simplified without changing how any rivet is drawn.

Right now the loop runs over 88, 160 and 196. Each pass assigns `ry` to a new local, `rivetY`, and the lambda passed to `c.Fill` uses that local to place a `Sdf.Circle` of radius 3.2 at `sx`, tinted with `metal.Times(0.55)`. The copy is the old defence against closures sharing one loop variable. That problem does not arise for `foreach`, because since C# 5 each iteration gets its own variable. So the lambda can capture `ry` directly and still see the right value, even if `Fill` kept the delegate and called it later. I'll drop the local, use `ry` in the lambda, and keep the rivet comment as it is.

I won't change the loop into an indexed `for` loop, since there the copy would matter again. A test should check that the rendered rivets still sit at y 88, 160 and 196 with the same radius and shade. Comparing a render before and after the edit pixel for pixel would show that.